Each of the classes that collect binary strings with a fixed number of ones names its scratch array of binary conversions differently. This file calls it `k`, and others use `temp`, `dez`, `array`, `bin1`, `bin2` or `test1`. The names say nothing about the content and make the near-identical methods hard to compare. The array should get one descriptive name everywhere, with behaviour left unchanged.

In this method a `string[]` of size 32768 is filled with `Convert.ToString(m, 2)` for every m from 0 to 32767. A second loop copies each entry containing exactly seven '1' characters into `bin`, counting with `i`. The array is called `k`, which tells the reader nothing, even though the comment above it says it serves the binary conversion. The sibling methods have the same naming problem in other forms, such as `temp`, `dez` and `test1`. The goal is a single name, `binaerzahlen`, matching the German used throughout. I am renaming only and leaving the loops intact rather than pulling them into a shared helper, so the change stays small and easy to review.

This is a pure rename, so the loop bounds, the `== 7` condition and the counter stay exactly as they are. The other classes get the same rename. A few of them also rename their counter or lambda parameter, and the save dialog variable drops its leading underscores. A test should check that `bin` still holds the same ordered entries as before.